Paged queries and identity inserts misbehave in a few cases. Asking for a slice from position 0, which SlicedFindAllOrdered accepts, should start at the first row, but on dialects without OFFSET the in-memory slicing computes from an index before the start. Huge slices where firstResult plus maxResults overflows are clamped for one calculation but still wrap in the limit actually used. On SQL Server, reading back a new key with @@Identity can return an identity a trigger produced in another table. Paging should return the expected rows and inserts should get their own key.

The slicing method treats firstResult as 1-based and subtracts 1 to get the offset. A caller passing 0 therefore gets an offset of -1. In the branch without OFFSET support, newFirstResult becomes -1, so the copy loop starts at a negative index. I'll clamp firstResult to 1 at the top, before the builder is created. Everything below then sees a valid 1-based start, and 0 and 1 mean the same thing. Doing it there is simpler than guarding each later use.

The same method computes max as firstResult plus maxResults and clamps it to Int32.MaxValue when the sum wraps negative. The non-OFFSET branch ignores that clamp, though. It recomputes newFirstResult plus maxResults, which can wrap again and give a negative Limit. Deriving newMaxResults from max minus 1 is the same arithmetic in the normal case and inherits the clamp on overflow. This probably matters when a maxResults of 0 is turned into a very large value somewhere upstream; that mapping still needs a look. I'll extend the comment on the clamp to say it now bounds that limit.

For inserts, the identity is read in the same batch with SELECT @@Identity. On SQL Server that returns the last identity in the session, including one written by a trigger. For the MSSql2000 and MSSql2005 dialects I'll switch to SCOPE_IDENTITY() and leave other dialects on @@Identity, since they may not support it. That requires importing the namespace that defines Dialects.

Tests should pin down several cases. SlicedFindAllOrdered(0, 2) must return the first two rows both with OFFSET and under a dialect without it, such as OleDb. SlicedFindAll(2, 2) must still give rows 2 and 3 in memory, and a maxResults of 0 must return the tail.